IntroCard throws a NullReferenceException when it has no CanvasGroup assigned, either while restarting its video or when Stop() is called. A card with no CanvasGroup should still replay its video and stop cleanly, so that a missing fade component does not break the intro flow.

Right now two places in IntroCard write canvasGroup.alpha without checking the reference. In the replay path, alpha is set to 1.0 inside the videoPlayer null check, before the video is paused, rewound to time 0 and played again. In Stop(), this.canvasGroup.alpha is set to 0 first. So a card without a CanvasGroup throws on the replay path before the video restarts. In Stop() it throws before m_state goes back to Idle and before gameObject.SetActive(false), which leaves the card active and in its old state.

The fix is to guard each alpha write with its own null check. The rest of each path runs exactly as it does today, and a card that does have a CanvasGroup behaves the same. I am not making the component required or looking it up with GetComponent, because a card may simply have no fade. A test should cover a card with a null canvasGroup. After Stop() it should be Idle and inactive, and the replay should still rewind and play the video. The test should also check that alpha values do not change on cards that have a CanvasGroup.